The platform info's elapsed-microsecond clock is unreliable over long runs. With the high-resolution counter, the value overflows after a long uptime. With the TickCount fallback, it comes out wrong once TickCount wraps negative. The CPU-usage and working-set sampling throttles should also run on this corrected clock, so that they keep refreshing at their intended intervals however long the process runs.

In ElapsedMicroseconds, the QueryPerformanceCounter path computes ticks * 1000000UL / startMicrosFreq. The existing comment already admits that this multiply can overflow for very long uptimes. I don't want to lose precision by dividing first, so I'll split the count into whole seconds and a remainder. The quotient ticks / startMicrosFreq is scaled by a million. The remainder, which is always below the frequency, is scaled and then divided. The result stays exact and never overflows at any realistic frequency. The fallback path casts Environment.TickCount to ulong. That sign-extends a negative int, so the 64-bit subtraction breaks after a wrap, despite what the comment promises. Doing the subtraction as uint on TickCount and startMicros, then widening to ulong, gives the correct difference across one wrap.

UpdateCpuUsage and UpdateWorkingSet currently throttle with ElapsedMilliseconds. I'll derive their timestamp from ElapsedMicroseconds / 1000L so both throttles share the corrected clock. ElapsedMilliseconds itself still needs a look for the same kinds of issues. Tests should check that the split formula matches exact arithmetic for tick counts large enough to overflow the old product, and that a start TickCount near int.MaxValue with a current negative value gives the true small difference.